The technique set has been reshaped: riposte and guard shove are no longer separate techniques. A riposte now comes from knowing Parry, and the guard shove comes from Bind. The saber code still asks for the old techniques, so players who have Parry or Bind don't get the quick riposte or the shove. The camera shake kinds for blocks and parries were also renamed, and those call sites need to match. Riposte timing and shove gating should follow the new techniques.

The saber code checks the old techniques in three places. `RiposteLength` applies `RiposteShare(parried)` only when `player` is null or the player knows `Technique.Riposte`; otherwise the share is 1. The press path sets `quick` when the last block was recent (inside `riposteWindow`), was not partial, and the player knows `Technique.Riposte`. The guard shove calls `SkillArms.Try(player, Technique.Shove)`; if that fails it clears `_guardShove` and returns. The enum has probably been consolidated so that Riposte folds into Parry and Shove folds into Bind. That means these references have to move to the new names. A shim in `SkillArms` that maps the old names would keep two vocabularies alive, so I'd rather retarget the calls directly.

I keep the existing pattern of `Knows` for the passive riposte checks and `Try` for the active shove. That way the shove's failure path, which drops `_guardShove` and bails out, behaves as before. The null-player case in `RiposteLength` still assumes the quickening. The doc summary above `RiposteLength` still talks about the Riposte technique and needs a look. The block handlers in the other file switch to `CameraShaker.Kind.Parry` and `Kind.Block`. Other `Technique.Riposte` or `Shove` uses elsewhere in the project still need a search. Tests should cover three things. A Parry-only player gets the shortened riposte, and one without Parry gets share 1. The riposte stays unquickened after a partial block. The shove is refused without Bind.